The character scripts do not compile. Nurikabe, like several other enemies, calls `mainSS.setAnimeActive` with a named argument (`boost:`) that does not match the method's parameter name. Every enemy should build again, with the same animation on/off behaviour as before.

Nurikabe switches its sprite animation with `mainSS.setAnimeActive(boost: ...)` in three places. It passes `true` when the start flags fire in state 0, and `false` in initialisation and in reset. Other characters call the same method with different names: `active:`, `f:`, `flag:`, `sw:`. One declaration cannot match all of those, so the call sites are probably wrong, not the method, and renaming the method's parameter would only fix one family of callers. Passing the bool by position does not depend on the parameter name, and the meaning stays the same. The thing to check is that no overload of `setAnimeActive` makes a bare `true` or `false` ambiguous.

The same cleanup is needed in the other characters. There are similar problems nearby: `sys.setDrawBossHPFlag(f: ...)`, a `PlayMode` enum in `setAnime` calls that probably should be the container's `LOOP` values cast to int, and a `setAnime` call missing its second argument. The main check is that the project compiles. After that, Nurikabe should start animating when its start flag fires and stay still after init and reset.